Every protocol slave and master class in Norlebex.Wap.Papi.Protocols copies its callback pool under a lock before dispatching. Each class does this its own way: a private CopyCallbacks or SnapshotCallbacks helper, or an inline lock block. The duplication is easy to get subtly wrong and makes the classes diverge. The snapshot should be taken one shared way in every class, with dispatch behaviour unchanged.

In this class, the IfariComPilot2 slave, each request handler such as TryHandleEnableButtonTestModeReq, TryHandleGetButtonPressStateReq and TryHandleLedTestReq loops over CopyCallbacks(). That method locks _callbacksPool and returns _callbacksPool.ToArray(). Handlers therefore run over a snapshot and can register or unregister without breaking the loop. The battery, bluetooth, relay, stream, device-control and engineering classes each repeat the same lock-then-ToArray pattern, either inline or in their own private helper. I plan to replace every copy with one extension, ToArrayLocked, that takes the lock on the pool itself and returns the array. Callers then read _callbacksPool.ToArrayLocked(), and CopyCallbacks can be deleted.

The lock has to stay on the pool object, because registration and unregistration presumably lock the same object. I still need to check that. A shared base-class helper is not a good fit, since the element types differ per class, and a generic extension covers all of them. The Try* methods still return true, even with an empty pool. The Rsp handlers still return false. A test should check three things: a callback that unregisters during dispatch does not break the loop, a callback removed mid-dispatch still receives the current message, and an empty pool still returns true.